This class carries redundant namespace noise. An unused alias for System.IO.File sits among the usings, and some members spell out System.Guid and System.Text.Encoding even though System and System.Text are already imported. I want it tidied for readability, with no change in behaviour.

The file already imports System and System.Text. Even so, DocumentId is declared as System.Guid, and ProtocolEncoding is declared and initialised with fully qualified System.Text.Encoding. On top of that there is an alias, File = System.IO.File, that the class probably never uses. If some member did use it, I could not simply drop it, so I still need to search the file for any bare File reference first. If one turns up, I keep the alias or qualify that single call.

The fix is to delete the alias and rely on the existing usings for Guid and Encoding. The other option would be to qualify everything fully and drop the usings. That makes every reference longer and does not match the rest of the file. I also need to check that no member in this namespace is itself named Guid or Encoding, because that would make the short names ambiguous. The type of ProtocolEncoding and the 1251 code page stay the same. The build compiling and the existing tests passing is enough to confirm this; it needs no new test.